The admin page for the priority library is not usable. On first visit the grid of priorities appears to come up empty, so an administrator cannot see which priorities exist. Deleting also does not work end to end. Asking which sites offer a priority, deleting it and logging a failure all go through data helpers other than the ones this page's data lives with. The page should list every priority when it opens. It should refuse to delete a priority that is still in use, with its message. It should delete an unused priority together with its site availability, and then show the refreshed list.

Right now Page_Load only clears gsMsgID. Nothing ever gives the dg grid a DataSource, so the first render probably shows no priorities. The delete handler ends with dg.DataBind() without a source either, so even a successful delete would not visibly refresh the list. The site-count check, the site list dialog and the removal itself call PriorityDA and SiteDA, and a failed delete logs through ErrorLog.WriteToFile. These are probably not the helpers this project provides for this page. The priority table access already sits in LibPriorityDA, and GetPriorityInfo("") returns all rows ordered by sys_priority_id.

I will bind dg from LibPriorityDA.GetPriorityInfo("") on the first load, guarded by !IsPostBack, so that postbacks from the image buttons keep their grid state. After a delete attempt I will set the source again before DataBind(), so a removed priority disappears and a kept one stays. I prefer this to binding on every Page_Load, because rebinding before the click events fire could disturb which row's ImageButton raised the event.

The data calls move to LibPriorityDA: CountNoOSite, GetNoOSite and PriorityRemove, each still taking DARegion.SingleUserSCon(Application). The total site count comes from UserDA.CountSite. PriorityRemove should delete the priorityavail rows as well as the priority row, so no orphaned site availability is left behind. Any exception still has to reach the page's catch, because that is where "SQL error, DELETE ABORTED." is shown. For the log I will use LayUtil.LogError with Request.Path and the same " NOT DELETED." text. The comparison of the site count against the total stays as it is, with zero sites, every site and some sites each producing their own message.

The in-use case matters most. When the priority still has ongoing assignments, the handler takes the other branch, shows "Records of" plus the replaced {{priority}} term plus "can NOT be DELETED.", and removes nothing. The rebinding then just redraws the same list. The usage checks behind that decision probably rely on the per-table ChkPriorityIdExist helpers and on counting requests, and those still need a look to confirm they cover problems, changes, actions, request types and requests.

A test should seed an extra priority with one priorityavail row and load the page. It should assert that the new priority's SLA text appears. It should then try to delete Medium, which the seeded request types use, and assert the refusal message and that the priority row is still there. Finally it should delete the last row, assert "Successfully DELETED.", assert the SLA text is gone from the page, and assert that no priorityavail rows remain for that id.